The Win8-style button control leaks GDI objects. Each change to its back colour, border colour or pen width leaves the old brush or pen undisposed. Each repaint also leaves behind the temporary brushes and pens it creates for hover, press and unselected text. Turning on selection handling more than once attaches the click handler again, so one click toggles state several times. In long-running forms with many buttons this slowly uses up GDI handles and gives wrong selection behaviour. Brushes and pens should be released once they are no longer used, and a click should be handled once.

The property setters for ButtonBackColor, BorderColor and PenWidth each assign a fresh SolidBrush or Pen to _backBrush or _borderPen and drop the previous one without disposing it. I can dispose the old field value just before replacing it. The null-conditional call covers the case where BackBrush has not built the brush lazily yet. In the paint handler the local brush starts as either the cached _backBrush or a temporary. The Moving case then overwrites it with a new alpha-200 brush, and a temporary it held before is leaked. I'll dispose the old one in that case, but only when it is not the cached field, because the control still needs that brush afterwards.

When Selected is false, the paint handler swaps fontBrush for _unSelectBrush, and the brush it held is lost. Probably that is a temporary, so I dispose it before the swap. After DrawString I release the locals fontBrush, brush and borderPen, but only when each one differs from its cached counterpart (_unSelectBrush, _backBrush, _borderPen). Comparing by reference is simpler than adding ownership flags and fits how the code already picks between cached and temporary objects. I still need to check that fontBrush is never one of the cached brushes other than _unSelectBrush when it gets disposed.

For the HasSelectedFunc setter, unsubscribing before subscribing makes the subscription idempotent, and it costs nothing when no handler is attached. A test should set HasSelectedFunc to true twice and check that one click toggles selection once. It should also change colours repeatedly and paint in every style without throwing ObjectDisposedException.